This file pulls in namespaces the project no longer references (SInvoice.Common, BosB.Entity, BosB.Object, dbsys, AyaNova.Util) and imports SInvoice.Utilities as a static class, though it is now a namespace. The project should build cleanly without those leftovers and without dead private helpers.

Today the class opens with usings for SInvoice.Common, BosB.Entity, BosB.Object, dbsys and AyaNova.Util. It also has `using static SInvoice.Utilities`, which only works while Utilities is a class. The companion file now calls Utilities.WebUtils.numberToWord instead of Utilities.NumberUtil, so Utilities is treated as a namespace. A `using static` on a namespace does not compile, so I switch it to a plain `using SInvoice.Utilities`. The stale usings go because they name dependencies the project probably no longer carries.

The private SqlNumber at the bottom of the class turns anything that is not a long into the literal NULL. The other file had its own SqlNumber that parses an invariant decimal and throws on bad input. Two private helpers with the same name but different rules are confusing. Since this one probably has no callers left, I delete it rather than merge the two. That still needs a check across the class. The compiler is the test: if a call to SqlNumber or anything from the dropped namespaces remains, the build fails. A clean build with no new warnings pins this down.